The File menu has two Excel items, "Excel Export Manager..." and "Export Output to Excel...". Nothing in the test suite shows that clicking either one actually opens its window. If a handler gets unhooked or broken, users click the item and nothing happens, and no test notices. The wanted outcome is that each item, clicked the way the menu bar clicks it, opens its own window. The first opens the export manager. The second, with the Model Data window active, opens that window's export window.

The export tests cover File > Export to PDF and File > Export Picture by calling the FORMMDI menu handlers directly and checking the bytes written. The two Excel items have no test. Calling a handler method directly would not prove the menu item is wired to it. So I want to go through the DevExpress BarItem's own click path. The framework raises its ItemClick from the protected OnClick, which takes a BarItemLink. I can reach that by reflection with NonPublic and Instance flags and pass the item's first link. That is closer to a real click than invoking the handler, and it does not need the UI to show a live menu.

Both windows open modally, so the invoke blocks. I start a WinForms Timer with a 300 ms interval before the click. On each tick it takes the last open modal form, records its type name and closes it. That lets the modal loop return. After each click I check the list of names: first "ExcelExportManagerForm", then "ExcelExportManagerForm" and "PrintFormatForm". Checking the whole list also catches an extra window or a missing one.

The second item depends on the active child window, so I activate FORMInput first with SetActiveForm. The other tests expect FORMWorkspace to be active, so a Finally block stops and disposes the timer and restores FORMWorkspace even if an assertion fails. One edge case remains: if a click opens no modal form, the timer keeps ticking and does nothing harmful, and the assertion fails on the list. I need TestProgram.SetUpProgram first, and I need to import System.Reflection.